The level scene and the map scene each build the in-app shop and its offers by hand: the shop component, its status, succeeded and failed menus, their close buttons, and an offer with price, buy text, amount and buy button. The two copies have already drifted, for example in how buttons are made and named. I want one shared way to build these so both scenes stay consistent and future shop changes happen in one place.

Today LevelScene adds a ShopIAP to the PotionShop menu, fills in products, potionItems and the three result menus, then builds a PotionOffer IAPItem. Its close buttons come from a loop that also covers potionShop, with a ternary choosing between showing the completed menu and m.Hide. MapScene repeats nearly all of this on a standalone "ShopIAP" object and builds a GoldOffer. Its buttons go through its own ButtonUI helper, while LevelScene uses UI with only a Button component. Because the shared Build class already holds helpers like MenuUI, UI and Label, I'll add two there: one that attaches and wires the shop plus its result menus with Hide-closing buttons, and one that builds an offer for a given IAPType.

The potion shop's own close button navigates to the completed menu, so it stays in LevelScene and the ternary goes away. The shared close buttons and offer button are built with UI, so MapScene's copies stop going through ButtonUI and may get slightly different children than before. Still, FetchingPrice stays under the buy button, and I'll give the buy button an Image in both scenes. The buy buttons become plainly "Buy" instead of "BuyPotions" and "BuyGold", so anything that finds them by name needs a check. While in MapScene, I'll drop the redundant notifications parameter and read a.notifications directly. A test should check that both scenes still wire iapShop, type, text, amount and buyButton, and that each result menu's close button hides it.